The default fetch timespan in the application settings does not survive a save and reload. Whatever the user sets comes back as the built-in default. It should round-trip like the other settings, so a chosen value such as two weeks stays in effect after restart.

Settings are persisted by serializing DLL_Settings to XML. DefaultFetchTimespan is a TimeSpan field initialised to seven days, and XmlSerializer writes no value for a TimeSpan. Because nothing is stored, every load falls back to TimeSpan.FromDays(7). The existing ApplicationSettingsRoundTrip test never set that field. It compared the XML of the saved and loaded objects, so the missing value was invisible on both sides and the test still passed.

I plan to mark the TimeSpan field XmlIgnore and add a long ticks property that gets and sets it. That property is serialized under the element name "DefaultFetchTimespan". Callers keep using the TimeSpan directly. I'd rather not change the field's type, because it probably has users elsewhere. For the test, I set the field to 14 days, which differs from the default. I then assert it on the loaded object directly, because the XML comparison alone cannot catch a value the serializer never writes.